The test that restores previously failed items at startup is unreliable. It checks the failed-history list immediately after the window loads. That races with the app's cleanup, and it never confirms that the history file was actually written and then removed. The test should prove both, deterministically.

Today the test logs a failed MediaVM through HistoryManager.LogFailed and builds the history path inline from Avc.Root. After the window loads and the restored item matches, it asserts that HistoryManager.GetFailed() is empty. That assertion proves little. If the file were never written at the expected location, or if GetFailed treats a missing or unreadable file as empty, the test passes anyway. Removing the history probably happens some time after the item appears, so checking immediately is racy. Calling GetFailed from the test also goes through the same manager I am trying to observe.

I will take the LocalState path from the shared test helper, which now exposes it for the settings-cleanup check too. I will assert that failed_list.json exists right after logging, so the later check is not vacuous. I will then wait with Avc.WaitFor, timeout argument 20, until the file is gone, rather than asserting instantly. The test should pin down three things: the file is written, the item is restored with its Failed status, error and path, and the file is eventually deleted.